The step loader's method for queuing a load step is called `X`, which says nothing about what it does and makes call sites like `loader.X(delegate() {...}, "Loading songs")` hard to read. Rename it to `Add`, and tidy the redundant temporaries and casts nearby, without changing behaviour.

Today the loader keeps two parallel lists, `lstExe` of delegates and `lstAbout` of descriptions. `X` appends one entry to each. Nothing else about it is odd; only the name hides its purpose. I'm renaming it to `Add`, matching `List.Add`, which it wraps. I could keep `X` as an alias, but that would keep the unclear name alive. So every caller moves over at once: the `LoadContent` setup blocks and the loader tests. I'll still search the project for other `.X(` calls on loader instances.

In the same class, the name-lookup path stores `lstAbout[iExePointer]` in a temporary only to return it, so it can return directly. `GetProgress` casts an int to float where the conversion is implicit anyway. The arithmetic stays the same: `Math.Max(ya - 1, 1)` still makes the step before the last report 100, and a single-step loader reports 0 until run. The existing progress test (0, then 50 after one of three steps) should keep passing unchanged, and that test pins down this behaviour.